Wherever the client reads the configured option code, it first has to cast the current application object to our App class. That cast is repeated across many views and models, including the IG and GARTAVIK branches of the cover-sheet and template handling in the quotation Excel output. It is noisy, easy to get wrong, and hides the actual condition being checked. Code should be able to read the option code straight from App.Current, with no cast, and every existing option-dependent behaviour should stay exactly as it is.

Today every option check reads ((App)App.Current).OptionCode. App.Current comes from the WPF Application base class and is typed as Application, so each caller casts it to App to reach OptionCode. In this model class the cast appears in several places: when resetting per-run state and choosing the IG template names, in the IG cover-sheet test alongside is18RowDaiichiKaisoOutPut(), in the condition for laying out the cover detail areas, and in the sheet-pruning loop for both GARTAVIK and IG. The same pattern appears across many other views and models, for ESCOMPASS, IPPOU, MODE2, MOVE and other option codes.

The cleanest fix is to make App.Current itself return App. That probably means a static Current on App that hides the base one and hands back the same instance, cast once. Every call site then becomes App.Current.OptionCode and nothing else changes. I considered a separate static accessor just for the option code. It would also remove the casts, but it adds a second way to reach application state. It also would not help callers that need other App members. Keeping the familiar App.Current name means the edit at each call site is purely mechanical.

The main edge case is a context where Application.Current is not our App, such as a designer host or a test harness. The old cast fails there, and the new accessor has to behave in a known way. I want it to fail just as visibly, not to return null and fail later somewhere less obvious. The accessor must also return the very same object as the base property, so that OptionCode, which is probably set once at startup, reads the same everywhere. After the change I need to search the whole solution for any remaining cast to App, and look at any code that touches App.Current through the base Application type.

Behaviour must not move. A test, or at least a careful check, should confirm that the typed App.Current and Application.Current are the same instance. The IG path should still pick the type-2 template names and keep only the matching 18-row sheets. The GARTAVIK in-house management sheet should still be retained only when both KAGAMI_OUTPUT_FLG and SHANAI_KANRI_CHOHYO_FLG are set.